The range selector for two combo boxes lacks test coverage for a caller-supplied BindingList of entries. When the list is edited after construction, the start combo should pick up the new item. When the start box is cleared, enumerating the range should return nothing rather than throw or produce stale values. A regression test should pin both behaviours down.

SelectorBehavior<int> can be built from two combo boxes, an optional third argument (here null), RangeSelectorFlags.StartSetsEndEntries, an entry collection, and a formatter. The existing tests in this class are [UiFact] tests on a shown Form, and one already checks that SelectedIndex -1 leaves Text empty. Nothing yet covers a live BindingList source. The risk is that the selector copies the entries once at construction, so later Add calls never reach StartEntries. A second risk is that EnumerateRange assumes a start is selected and fails or returns leftovers when SelectedIndex is -1.

I'll add one UI test. It seeds a BindingList<IPair<int,string>> from SelectorBehavior<int>.CreateValues for 2022 and 2023, appends ImmutablePair.Create(2024, ...), and asserts that StartEntries' First values are 2022, 2023, 2024 in that order. It then sets cbStart.SelectedIndex to -1 and asserts EnumerateRange is empty. ImmutablePair comes from Utilities.Collections, so the test file needs that using. If either assertion fails, the selector code will need a follow-up look.